The VirtualMerchant submitter does not reliably release its HTTP resources. If anything throws after the response arrives, such as a read or deserialization error, or if the request stream write fails, the response or stream stays open. Repeated failures against the gateway can then exhaust connections. The stream and the response should be released on every path, whether the call succeeds, returns a non-OK status, or fails, with no change to what callers get back.

Today the method opens the request stream, writes the UTF-8 bytes and closes it explicitly. It then gets the response and, at the very end of the try block, calls wrsp.Close(). Because wrsp is declared inside the try and closed only on the happy path, any exception between GetResponse and that Close skips the close. That could come from reading the body, StringReader or Deserialize. The catch block just stores the exception in oError and sets pResp to null. Likewise, a failure inside Write leaves ReqStrm open. The fix is to wrap the request stream in a using block and move the response declaration above the try so a finally can close it when it is non-null. I prefer this to wrapping the response in a using block because the response is assigned midway through and the existing error-to-oError flow stays simple.

Edge cases: if GetResponse itself throws, wrsp stays null and the finally must guard for that. The non-OK status path, which records oError and returns null, should still close the response. The Paymentus and FIS submitters get the same treatment. A test should check that a failing submit still returns null with oError set, and that a successful one still deserializes correctly.